The companion-program API settings (on/off, host, port), the web score upload settings (on/off, URL, interval in minutes) and the country file download address can be changed in the program. They are not kept with the other saved settings, so they reset at every start. They should persist like everything else.

This file keeps a list of "Class.Field" names for the static settings it saves and restores. It already covers things like NetworkLogging.ServerAddress and ServerPort. The "Companion program, web score and country file" comment already sits in that list, but nothing follows it. So N3FJPAPIClient's APIEnabled, APIHost and APIPort, WebContestStatusUploader's UploadEnabled, UploadURL and UploadIntervalMinutes, and Form1.CountryFileURL all fall back to their defaults on each start. The fix is to add those seven names under that comment, which fits how the existing entries work.

Only configuration belongs in the list. MinutesElapsed, LastStatus and the score strings are runtime state and should stay out. The names must match the public static fields exactly. I still need to check how the save code resolves a name that is misspelled or has the wrong type, because that part probably matters for int and bool fields. A test should set each of the seven values, save, reset them, load, and assert every one comes back.